The audio controller ignores the volume it is given when it is constructed, so the game starts at the sound system's default volume and not the configured one. It also only starts listening for volume changes after it has received some other message, and it re-registers for them on every message. The configured volume should apply from the start, and volume changes should be handled reliably from construction.

Right now the AudioControl constructor takes a volume parameter but never uses it. It sets up soundControl, creates queuedSounds, stores soundDict in sounds, and subscribes premium to each message key in soundDict. Receive then calls MessagePasser.Subscribe for Msgs.setVolumeLevel on every incoming message, with a comment noting the volume message is missing from the constructor subscriptions. So a setVolumeLevel sent before any other message reaches this controller is probably lost. Later it depends on how Subscribe treats repeated registrations, which I still need to check. It may add duplicates, which would make the handler run several times per volume message.

The fix is to apply the volume once in the constructor through soundControl.SetGlobalVolume(volume), right after soundControl is built. The subscription to setVolumeLevel also moves into the constructor as an ordinary Subscribe, next to the premium loop, and the resubscribe in Receive goes away. I keep it non-premium, as it already is. The existing branch in Receive that casts extraInfo to float stays as it is. A test should check two things: the initial volume is applied at construction, and a setVolumeLevel message sent as the very first message changes the global volume exactly once.